When a hot key list is updated, entries that are new in the incoming list are added to the stored list first and then go through the update step again. That step copies each new entry's values back onto itself, which is redundant work on objects that are already fully populated. Updating a list should add new entries once and update only the entries that already existed.

Right now the adapter builds entriesToAdd from the entries in updateList whose HotKeyListEntryId is not yet in list.HotKeyListEntries, and adds them there. Only after that does it build entriesToUpdate, by filtering list.HotKeyListEntries against updateList's ids. The added entries are in the collection by then and carry matching ids, so they end up in entriesToUpdate too. SetValues is then called with whatever FirstOrDefault finds for that id, which is their own values. The existing comment even states this, so the cause is simply the order of the steps.

I could move the update step before the add step, but the comment says this code runs before the update step, so I want to keep the order and just exclude entriesToAdd from entriesToUpdate with a Contains check. That is a reference check on the same objects that were added, so it doesn't depend on ids. I'll also rewrite the comment to say the added entries are left out. One edge case: if updateList has two entries with the same id, FirstOrDefault still applies only the first one's values, as before. A test should check that a mixed update adds the new entries, runs SetValues only for the entries that already existed, and still gives correct final values.